The glTF export no longer compiles against the modeler API. The body exposed by a body display is now an interface rather than the concrete `Body` class, and the exporter still assumes the concrete type. Exporting bodies to glTF should build and behave exactly as before.

In the export path, when `bodyDisplay.Body` is non-null, the code puts it into a local typed as the concrete `Body`. It then ensures faceting and reads `PerFaceInfo`. The property now evidently returns `IDesignBody`, so that assignment no longer type-checks. The simplest fix is to declare the local as `IDesignBody`. I prefer that to casting down to `Body`, since a cast would throw for any display backed by another implementation. I also want to avoid `var`, so the local's contract stays explicit. I still need to check that every later use of `body` in this method only touches members that `IDesignBody` exposes. If one doesn't, that member has to move onto the interface.

The faceting call has to stay before `PerFaceInfo` is read, because the facet indices depend on it. The `System.Drawing` import is probably there for colour handling elsewhere in this file.

The glTF `Root` helpers now take optional parameters, and `CreateIndexBuffer`'s flag is renamed `drawInLinesMode`. So call sites here should be checked too. A test should export a faceted body and confirm that the index and face data come out the same as before.